After logging in, the name shown for the user is wrong: it is built from the wrong fields of the login record, now that user and employee data come from the central server. The full first, middle and last name should appear. The login form should also stop depending on the retired ws and dto namespaces.

At login the form reads the first row of dtLogin. It takes UserID and UserPasswd by name, but it builds Globals.USERNAME from the columns at positions 5, 6 and 7. The login query's row now probably has one more column in front of the name parts, likely because the local user and employee tables are filled from the central records. As a result, each position is off by one. The fix is to read positions 6, 7 and 8. I still need to check the select list to confirm that these hold the first, middle and last name.

Reading the columns by name would hold up better, and the same method already does that for empDesignation and codeDesc. However, the name column names may clash across the joined tables, so for now I keep the positional form and only shift it.

The form also imports ElmeNex.ws and ElmeNex.dto. The new data access uses the FacilityWS and EmployeeWS service references instead, so I drop those imports. Then I confirm that nothing in this file still uses them.

A test should log in as a known employee and check that USERNAME comes out as first, middle and last name, separated by single spaces.